The doc comments on GameStateEventStar and its star-related methods are in Japanese, so most contributors cannot read them. They should read as clear English that says exactly what each member returns, including the debug and "none left" cases, to match the rest of the codebase.

GameStateEventStar carries Japanese summaries on the class, on GetPlayerStars(bool a_forced) and on GetNextRoadBlockStars(out string a_onlyKey). The code itself is fine; the problem is that readers who cannot read Japanese get nothing from tooltips or docs. The same translation is happening in the related map, date and list classes, so this file should follow suit in the same plain style. I will translate each summary in place and leave every signature and body untouched.

A word-for-word rendering is not enough where the Japanese is terse. For GetPlayerStars, "includes the debug star count" is vague, so I read the method body before committing to the English. I word it as the debug-set count winning only when it is larger and only when a_forced is true. For GetNextRoadBlockStars, I keep the "0 when no road block remains" case explicit, because callers probably depend on it. Nothing here changes behaviour, so no new test is needed. A build that still compiles, and XML docs that still parse, is the check.